The asteroid and powerup spawners pick what to spawn through if-conditions written as negated comparisons such as !(randomValue < 1) && !(randomValue >= 2). These are hard to read and easy to get wrong. They should read as plain value ranges, and which object spawns for each value must stay exactly the same.

In SpawnAsteroids, randomValue is sorted into buckets that each instantiate one of asteroids[0] to asteroids[4] at their own position. Every bucket is guarded by negated comparisons, so working out the real ranges means flipping each operator by hand. I'll write each negation as its direct form: below 1, then 1 up to but not including 2, and so on. The last bucket is 4 through 5 inclusive, because its old guard is !(randomValue > 5), not >= 5. I'm keeping the separate ifs instead of moving to an else-if chain or indexing the array by value. Those would change the structure and are a separate decision. This rewrite is only meant to be a faithful translation.

Negating a comparison only differs from its direct form for NaN. Random.Range probably never returns NaN, so behaviour is unchanged. PowerupSpawner1 uses the same pattern with Random.Range(0, 4), so it gets the same treatment, with its last bucket being 3 through 4 inclusive. A test should check that each integer boundary, including 5 for asteroids, spawns exactly one object, and the same object as before.